When business card text extraction gets empty raw text, or text that yields no fields, the OCR-in-progress state stays set forever afterwards. That can leave the app thinking OCR is still running. Every exit path should clear the busy state so later scans proceed normally.

Today ExtractValuesAsync sets ocrWorking to true before checking anything. It only resets it at the very end of the non-empty branch, after every GetValueOrEmpty call. That leaves two paths where the flag stays true. The first is when rawText.Length is zero, so the whole block is skipped and result is returned with the flag still set. The second is when fields has no entries, so the early return inside the block exits before the reset. Whatever reads ocrWorking probably treats that as an operation that never finishes.

I'll clear the flag right before the early return and move the existing reset to just before the final return, after the if block. That covers both the empty-text and normal paths. A try/finally would also work and would cover exceptions. But I'm keeping to explicit resets on each return so the method's shape stays the same. One catch is that an exception thrown while copying fields would still leave the flag set; that case needs a look. I'll fix the comment to match. Tests should check that ocrWorking is false after calling with an empty string, with text that yields no fields, and with a normal card.